Several locals in UserManager have cryptic names, so anyone tracing the code has to stop and work out what each one is. The loop over loaded data results uses `og`. The picture-download routine uses `slist` for its list of coroutines and `dgqb` for its query builder. Readers of the online menu code run into the same issue with similar short names. These locals should have clear, descriptive names, and behaviour must not change at all: the same queries run, the same coroutines are chained, and the same callbacks fire.

In the load-data callback, UserManager walks `data.Result` with a loop variable called `og` and calls `GetItem()` on each element to log the player id. The name `og` says nothing about what the element is, and its origin is unclear. Each element is a stored entry wrapping an item, so I'll call it `stored`, which reads naturally next to `loadedItem`. The picture routine creates `slist`, a List<IEnumerator>. It adds `ConnectionManager.WaitUntilConnected()` when `waitForConnect` is true, adds `imageStorage.Find(...)`, and hands the array to `Coroutiner.RunCoroutine` with the `completed` action. `coroutines` is the honest name for that list. `dgqb` is the query builder from `imageStorage.GetQueryBuilder()`, and `dqb` is shorter while still reading as "data query builder".

This is a pure rename, so order matters and I have to keep it intact. The connect-wait coroutine must still come before the Find. The criterion must still target the `_id` field through the same reflection flags and compare it to `pictureId` with `SearchOp.Equals`. I won't touch the `completed` lambda or the early `return` above it. Each renamed name is local to its method, but I should check that neither collides with anything else in scope there, such as a field named `coroutines`.

The same cleanup applies in the online menus. In OnDivisionValueChanged, the `division` out-variable actually holds a region index. Other vague names there are `rr`, `b`, `job` and `but`, and MatchingMenu also has a redundant second `new PlayerStatus()`. No test can observe a rename. The useful check is that the project compiles and that picture loading still waits for the connection, when `waitForConnect` is true, before it queries.